The laboratory report for the insurer gets its paraclinic totals from LabsServicesElement.GetValues. That method takes a service type argument but ignores it. Because of this, every paraclinic service in the period that has no NHP_ID counts toward each total, whatever its type. A blood analysis is included in the radiology value, and an X-ray is included in the analyses value. The amounts sent to the insurer are therefore wrong whenever the two kinds appear in the same month. Each total should include only services of the requested type.

GetValues runs one SUM of tariff times quantity over PID_PARACLINIC_SERVICES joined to LABORATORIES_SERVICES. A null tariff counts as 0. The filter covers the start and end date, both inclusive, and requires NHP_ID to be null. The method receives serviceType, but neither the SQL nor the parameters use it. So whichever type a caller asks for, it gets the same number. The doc comment does not mention type either, which suggests the omission was never noticed. The join to LABORATORIES_SERVICES is already in the query, and that table has SERVICE_TYPE. The fix is to add one more condition on LABORATORIES_SERVICES.SERVICE_TYPE and pass serviceType as a third positional parameter. I would rather filter in SQL than fetch rows and split them by type in C#. The SUM already lives in the query, and the other filters are there too. OleDb parameters bind by position, so the new one has to be added after endDate to match the order of the placeholders. I'll also update the summary so it says the sum is per service type.

The current export test inserts a lab service with SERVICE_TYPE 1 ("Blood count") and asserts totalRadiologyValue="25". It passes only because the type is ignored. Once the filter applies, that service would no longer count as radiology. So the fixture has to become a radiology service: type 2, named "Chest X-ray". The expected 25 (12.5 × 2) stays the same. I am inferring that 2 means radiology and 1 means analysis from the fact that the test asserts totalRadiologyValue. The export code that calls GetValues with each type still needs a check to confirm it passes those values.

A new test should pin the separation down directly. It inserts a type-1 service coded "2102", so it doesn't collide with "2101". It adds one paraclinic row in July 2010 with tariff 8, quantity 1, and no NHP_ID. It then calls GetValues for 1–31 July 2010. Type 1 should give 8.0 and type 2 should give 0.0. The zero case also exercises the path where SUM returns DBNull and the method falls back to 0.0. Using a July window keeps the row apart from the April data in the other test, in case both share a database.